The pause panel only offers Continue and Exit. Players cannot turn music or sound on or off, or switch to left-hand aiming, during a mission. The panel should show on/off switches for music, sound and left-hand aim, each starting from the saved player settings. Changes should take effect in the running mission at once and stay saved for later sessions.

Right now SnipUIPauseManager just forwards OnContinue and OnExit to its IPauseCallback owner. The PlayerConfiguration flags for music, sound and left-hand aim are never touched from there. I'll give the manager three SnipUISwitcher references, wired in the scene builder. On Start it sets each switch's mode from GameSetting's playerConfiguration. Each toggle handler writes its flag, calls save(), and tells the owner through SendMessage with a matching OnUpdate...State name and DontRequireReceiver. I prefer this to widening IPauseCallback, which would force every implementer to change. The HUD probably already reacts to those messages (it moves Aim, sets NGUITools.soundVolume, enables the music source), but that still needs a look.

The test should pause the mission and check that the switches start as sound on and left-hand aim off. After clicking all three, Aim sits at x 197, soundVolume is 0 and the music source is disabled. It should then drop the cached GameSetting so the settings reload from storage, and confirm they persisted. Because this test changes the static soundVolume, World's reset must restore it to 1, and it should clear LevelController.nextMission too. CountdownTimer's check also probably needs to restart only on a session change, not when realtime is behind startTime.